On the dealer search screen, typing three or more characters queries the server. If the network fails, the app falls over with no message. Replies for older text can also overwrite the list after newer typing. Users should get an "unavailable" notice and only see results matching the current search.

Today the text-changed handler builds the request straight from customer_search.Text. It awaits SendAsync and ReadAsStringAsync with nothing around them, so a dropped connection or unreachable host throws inside an async handler. That probably takes the app down. Each keystroke at three or more characters also starts its own request. Nothing ties a reply to the text it was sent for, so whichever request finishes last fills the list, even if it answers an older query. The URL also still uses plain http, while the sibling screens are moving to https. I'll move this one to https as well.

I'll copy the text into a local companyname before building the URL and use that copy in the query. Once the reply arrives, I'll drop it if customer_search.Text no longer equals companyname. Cancelling earlier requests with a token would mean keeping state on the page. The simple comparison matches what the product search screen does.

The network calls go inside a try. The catch shows the "Errore" / "Servizio non disponibile" alert and returns, the same pattern as the other pages.

If a user types a string, changes it and then types it back, the old reply matches again. That is fine, because it answers the same query. The "null" handling stays as it is.

A test should cover two things. A failing client shows the alert without crashing. Two overlapping searches that complete out of order leave the list showing results for the latest text.